The measurement images screen builds its read-only results window by hand. It repeats the caption, centring, 760×460 size, taskbar setting and grid configuration that the measurements analysis screen already uses. The two screens should look and behave the same. A later change to the shared look, such as the grid's sizing or read-only settings, should not have to be made twice.

Today MeasurementsImagesFrm sets Text, StartPosition, Size and ShowInTaskbar itself. It builds a DataGridView that is docked to fill, read-only, with no add or delete rows and all-cells column sizing, bound to analysis.Result. It adds that grid to Controls before the bottom panel. MeasurementAnalysisFrm's constructor does the same for its own table. I am moving that block into an internal static SetUpGrid(Form, caption, rows) on MeasurementAnalysisFrm. SetUpGrid sets the window properties and adds the grid to the form. Both constructors then call it first and add only their own bottom controls afterwards.

A shared base form is the other option the code suggests. But MeasurementAnalysisFrm's constructor takes project and measurement ids, which the images screen doesn't have, so a static helper fits better. The order in which controls are added matters for docking. The grid is added first and the bottom panel after it, as before. So the Fill grid should still sit above the bottom-docked panel. A test or a manual check should confirm that the grid shows analysis.Result's rows and that the Close button and the workbook label stay visible at the bottom.